This part of the calculation workbook keeps its own private helper for building a column of per-year values with a formula and an optional check against the application's figure. The workbook's other parts already build the same kind of column, so the logic lives in more than one place and the copies can drift apart. Mortality, deaths, lapses, policies paid, forward rate, option, credit, benefits and expenses columns should all come from one shared definition. The workbook's output must stay exactly the same: identical headers, formats, units, formulas, values and checks.

At the top of this file sits a private static `Num`. It takes a header, a format, a precomputed array of values, a formula lambda, an optional application lambda and a unit, and returns a `WorkColumn`. The value for row r is `values[r]`. The formula is passed through with a null-forgiving operator. If an application lambda is given, it is wrapped so that row 0, the valuation date, never gets a check, and every later row is checked against the application's figure. If none is given, `Application` is null. The summary comment says the same: the figure checks every row after the valuation date.

The trouble is not a wrong number. It is that this helper is a local copy of something the partial class needs in more than one place. The same cleanup is happening in the derivative part of the class, where a local `ScenarioSumExpression` gives way to a shared `IcsDerivativeSum`. I want one column-building helper for the whole `ItemCalculationWorkbook`, named for what it makes, a column backed by a values array. `Num` is a vague name that hides that. So I drop `Num` here and switch every call to `ValuesColumn`, with the argument order unchanged: header, format, values, formula, application, unit.

I could have kept `Num` as a thin forwarder, or renamed it where it stands. A forwarder keeps two names for one thing, and that is the drift I'm trying to remove. Renaming in place still leaves the helper declared in this one part of the class while other parts of the class want it. Putting it in one shared spot and calling it directly is the smallest change that actually removes the copy.

What I have to check is that `ValuesColumn` behaves exactly like `Num`. In particular, it must suppress the application check at row 0 and leave `Application` null when no lambda is passed. Several callers rely on that row-0 rule without guarding for it: deaths, lapses, benefits and expenses pass `k => deaths[k]` and similar lambdas with no `k == 0` guard. The forward-rate caller does guard `k == 0` itself, so it is indifferent. Columns with no check pass null: mortality, exits, d₁, option, weight, units released. If `ValuesColumn` skipped the row-0 suppression, deaths and lapses would suddenly be compared at the valuation date against array slots that hold no real result. The unit must also carry through, whether empty for counts and rates or `l.Currency` for amounts.

The hand-built columns are untouched: year, policies at the end, risk-free rate, discount factor, account, units ahead and terminal bonus. So is the −1 capture trick for `cdeaths`, `clapses` and `cclosing`. The new calls pass the same lambdas, so the indices are still resolved lazily after every `Add`. `FutureYear` stays where it is. I should grep the rest of the partial class for any other caller of `Num` and switch it too, since the private method disappears.

A test should generate the workbook for a unit-linked item with a guarantee and d₁, for a with-profits item with and without premiums, and with expenses on. It should compare the result cell by cell with what the workbook produced before the switch: every header, unit, formula string and value. It should also check that row 0 carries no application check for deaths, lapses, benefits and expenses, while later rows do. And it should check that columns given no application carry no check on any row.